When a fight whose boss is an AI character (such as the final battle against Lady Chop Chop) gives no kill goal, it is won as soon as the enemies in the room are beaten. The boss's helpers alone can end it. Such a fight should only be won when the boss itself dies.

Today, when a layout leaves KillsToComplete at zero and has boundaries, the code counts the enemies standing over the first boundary. It leaves out those the cutscene sends off kidnapping, and sets the goal to one less than that count. For a fight led by an AI-character boss (WhoIsBossAICharacter set), this means killing the ordinary persons reaches the goal and completes the fight while the boss is still standing. The boss is a Player, not a Person, so it probably never counts toward that tally.

I'll add a check ahead of the boundary-count branch. When KillsToComplete is zero and WhoIsBossAICharacter is non-null, I set KillsToComplete to int.MaxValue so kills can never reach it. Completion then comes only from the boss's death, which I assume is handled elsewhere and still needs a look. Layouts that give an explicit kill goal keep it. A test should run the final battle, kill every living enemy Person, and assert the fight is not yet complete.